When a document is about to close, the host first asks whether to save and then saves if the user answers Yes. That ask-and-save decision currently sits inside the host rather than with the editor that owns the document, so nothing else can reuse it. The editor should be able to make that decision by itself, and the host's behavior when closing should not change.

At the moment QuerySave first brings the editor's tab page to the front with ShowDocument. It then calls editor.SaveBeforeClose and turns the returned DialogResult into a bool. Cancel keeps the document open. Yes counts only if editor.Save() succeeds. Any other answer lets the document close. This mapping belongs to the editor, since it calls two of the editor's own methods and knows nothing about the host except the tab activation. I am moving the mapping onto Editor as a public QuerySaveBeforeClose. QuerySave keeps the tab search and activation and then returns the editor's answer. The expression moves over unchanged, so a failed save after Yes still keeps the document open.

The other callers that do the same SaveBeforeClose-then-Save sequence probably need a look so they can use the new method. A test should check all three cases. Cancel must return false without calling Save. Yes must return whatever Save returns. No must return true without saving.